When the Report button is pressed on the boundary navigator's status bar, the reporting view opens as a modal dialog before it has been told which template, editing mode and output file to use. Until the user closes it, the "Boundary conditions" template is not selected and the report file name is not set, so the user sees the wrong or empty report. The dialog should open already showing the boundary-conditions report for the chosen file, and do so each time.

In the report handler, the navigator gets or creates the IReportingView service and calls ShowDialog straight away. SelectTemplate("Boundary conditions"), TemplateEditing = false and ReportFileName are only applied after that modal call returns, which means after the user has closed the dialog. Whatever the dialog shows while it is open therefore comes from an earlier state, or from nothing. The fix is to do the configuration first and call ShowDialog last. I keep the get-or-AddNew lookup as it is, so a second press reuses the same view and engine.

The current test, ReportShowsTheBoundariesEachTime, assumes a modeless form. It clicks Report, then checks Visible and reads the text box, then closes the view. With a real ShowDialog, PerformClick blocks until the form closes, so those checks cannot run while the dialog is up. I will start a WinForms Timer before each click. Its Tick handler runs inside the modal message loop: it stops itself, records the view, the IReportingEngine and the text of the first control, and closes the form. After two clicks the test asserts six recorded entries. It checks that the first text splits into the boundary-conditions heading followed by the B1 to B4 lines. It also checks that the second triple equals the first, which pins down the same view, the same engine and the same content on reuse. The test probably needs the System.Windows.Forms Timer and LINQ in scope.